In the reward handler of MainConroller, the local holding the floating reward popup is called popup2, which says nothing about what it is. Give it a name that says it shows the reward, as part of a wider cleanup of vague local names, without changing behaviour.

The handler plays the "event" sound and refreshes the gold text from StaticData.GoldCurrent. It then takes a "Popup" object from the pool, gets its InGamePopup, shows "+" plus sender.reward in yellow at the player's position, and moves it by (0, 4, 8) relative to the player's transform. The local that holds this popup is named popup2. The "2" suggests a first popup, yet none appears in this block, so the name misleads. I'll call it rewardPopup because that is what it displays.

This is a rename only. The pool key, the colour, the text, the 0f argument and the offset all stay the same. The other cleanups in this pass are also plain renames, such as tmp to node and tt to player_transform. The variable is scoped to this method, so nothing outside needs touching. There is nothing new to test beyond checking that it compiles and the reward popup still appears above the player.